Code across the order-entry panels, the scalper views and the trading-ideas screen reaches the current session through a method call on the shared application context, repeated several times per expression. This accessor style is being retired in favour of a single, uniform way of reaching the shared session. Mixed styles make the code harder to read and block removing the old accessor. The modify-order panel in particular uses it for account data, settings, order types, the trading cache and expiry time conversion. Every one of these reads should switch over with no change in what users see.

Right now `ModifyOrderPanel` gets everything session-related through `Core2.AppContext.AppSession()`. The constructor uses it to fill `accountData`. The expiry handling calls it twice per line: once for `GetSettings()` and once for `AccountData.DCache`. This happens both when converting the local expiry to server time in the send path and when converting the order's stored expiry back to local time for display. The same accessor also finds the order type to build `advancedOrderType`, gets group positions and orders from the trading cache, formats the quantity, picks lots versus units for `StopLossValue`, and checks `FUNCTION_SLTP` for `IsCareModeEnabled`.

The need is consistency, not a bug in any single line. The codebase is moving to `Core2.AppContext.Instance` as the way to reach the shared context. The scalper volume and validity strings, the order-entry panel's lot minimums and static MD controls, and the trading-ideas order placement and SL/TP risk calculation all move the same way. While `AppSession()` calls remain in one file, the old accessor cannot go away. Readers also cannot tell whether the two forms might return different objects.

I am making a mechanical, one-for-one replacement rather than something broader. One tempting option is to use the `accountData` field the constructor already caches, in place of the repeated lookups further down. That would change when the value is read, though: a cached reference versus a fresh lookup at each use. If the session's account data can be swapped while the panel is alive, behaviour would differ. So I keep each call site reading the context at the same moment it does today and only change how it reaches it. Hoisting `GetSettings()` into a local is the same kind of change, and I leave it out for the same reason.

What I need to confirm is that `Instance` gives the same object `AppSession()` gave, including early, before a session is fully set up. If `AppSession()` did any lazy setup or null handling, `Instance` has to do the same. Otherwise constructing the panel, or the expiry conversion, could fail in a new way. The expiry logic itself stays as it is. The empty date and `DateTime.MinValue` still skip conversion, and the display side still maps them to `DateTime.MinValue`, so the send path passes them through untouched.

Other parts have to move together. That means every remaining `AppSession()` call site in the project, including files not listed here. Once nothing references the old accessor, it probably goes too. A project-wide search for `AppSession()` after the edit is the check. Anything left over would keep the two styles in use and stop the accessor from being removed.

Tests should show that behaviour is unchanged. A modify-order round trip with a GTD expiry should produce the same server-time value as before. An order with the empty or minimum expiry should still send that value unconverted. With `IsQuantityInLots` on and off, the quantity text and `StopLossValue` should match the lots and units cases, with units multiplied by `productMult`. Group modify should still collect the group's positions or orders from the trading cache. It is also worth a test that `Instance` and the former accessor return the same session object, so the swap is provably a rename.